When a customer equipment record gets a new material detail row linked to it, that row shows the equipment's quantity as available stock. Equipment that sits at a customer's site is not on hand, so inventory availability is overstated. The new material detail should still record the item, location, cost, retail and link back to the equipment, but its available quantity should be zero.

Right now, for each equipment row being relinked, the code picks a detail UID (DUID) and calls CreateMatDetail with the item number, name, location, vendor, serial number, order, shelf, bin, cost and retail. In the quantity slot it passes the row's Quantity through globals.GetDecimal. It then writes the new MatDetailUID back onto the row and saves CustEquip through dbRoutines.UpdateTable. That quantity probably becomes the Available figure on the new MatDetail, so equipment already placed with a customer counts as stock we could sell or issue. That is the bug.

The fix I have in mind is to pass 0 in that slot and leave every other argument alone. Cost and retail still come from the row, and the link back through MatDetailUID is unchanged. I won't touch CreateMatDetail itself, because it probably has other callers that rightly pass a real quantity. I should still check whether anything downstream reads the equipment's own Quantity from this detail instead of from CustEquip. The existing test already checks that CE1 gets a new MatDetail at location L2 and that CE2 keeps "GONE". I'll add a check that the new detail's Available is 0.